Three methods in this form class, the row-visibility pass, the counting check and onSelectAll, use a local integer named `tismei`. It holds the last digit of a cell ID such as "GHOTEI_3" or "GHAITO_94" minus one, which is then passed to HoteiUtility.Gokei_Check. What the name means is unclear, so readers have to work out from the comments what the value is. I want a name that says plainly that it is the index of the totals block for the GHOTEI, GHKYJU and GHAITO groups. Behaviour must not change at all.

Each of the three methods declares `int tismei = 0` and uses it the same way. For the GHOTEI, GHKYJU and GHAITO cases it takes the last character of the cell ID with Substring. It parses that character with int.TryParse into `tismei`, decrements it, and passes `tismei.ToString()` to HoteiUtility.Gokei_Check along with the group prefix and the DataManager. The first method hides the grid row when that check fails and Check_ is set. The second increments wk_cnt when the check fails. onSelectAll returns the result of the check directly. The comments already explain the value: "GHOTEI_3" gives 3, then 2, then "2", and "GHOTEI_C4" gives 3.

The trouble is only the name. `tismei` does not say what the number is, and a reader has to reach the comment to learn that it is a zero-based position passed to the totals check. Since the same variable appears in nine case blocks across three methods, a clear name pays off in many places. I am going with `blockNo`. The value picks which block of totals Gokei_Check looks at, and the name reads naturally both at the TryParse and at the call.

The code also invites a bigger refactor. The substring, parse, decrement and ToString sequence repeats nine times, and a small helper that maps a cell ID to the index string would remove the duplication. I am not doing that now. A rename-only change is trivially reviewable: every line keeps its exact semantics, and a reviewer can confirm that by comparing the old and new name one for one. Adding a helper would mean checking that every call site passes the right string. Here, onSelectAll uses CellID_ and wk_str, while the other two methods use wk_str and wk_str2. That is worth its own change if it happens at all.

Edge cases are unchanged by design. The declarations keep their initial value of 0, the TryParse calls still write into the same local, and the decrement and ToString happen in the same order. Whatever Gokei_Check received for any cell ID before, it receives after. That covers two-digit IDs like "GHAITO_94", where only the final "4" is read, and the "C" variants of GHOTEI, which resolve to the same index as the plain ones. I am not changing any of that logic here.

Nothing else should need to change. The variable is local in all three methods, so no other file or member refers to it. I should still search the file for any leftover `tismei`, including comments, so the old name does not linger. The wk_str, wk_str2 and wk_cnt locals keep their names.

For tests, what matters is that behaviour is pinned. For sample IDs in each group, such as "GHOTEI_3", "GHOTEI_C4", "GHKYJU_2" and "GHAITO_94", a test should confirm that Gokei_Check is called with the same index string and prefix as before. It should also confirm that row visibility, the wk_cnt total and the onSelectAll return value match their values before the rename. Since the change should compile to identical logic, a clean build plus these checks is enough.